The resting-skills world map UI filters which skills get a button by comparing the skill group ID against the hard-coded literal 2949125. Replace this magic number with the shared named skill-group definition so the meaning is clear and it stays in sync with the rest of the game logic.

Right now, the method that builds a WorldMapSkill returns null for any skill whose SkillDefinition.SkillGroupId is not 2949125, and DeleteSkillButton ignores that null. Only skills in that one group get a button. The literal says nothing about what the group is. If the shared game logic ever redefines the group, this UI would quietly stop showing buttons. The shared ServerClientCommons.Gameworld namespace has a GameLogicIDs.SkillGroups.MetaSkillGroup identifier, which is probably that same group. Before swapping, I need to confirm that its value really is 2949125.

The fix is to import that namespace and compare against the named ID instead of the number. This is better than adding a local const in this class, because a local copy would drift from the shared definition in the same way. The behaviour should stay identical: the same skills get buttons and the null path is unchanged. The comment above the check still quotes 2949125, so it probably needs updating to name the group instead. A test should check that a skill in MetaSkillGroup gets a button and that a skill in any other group returns null.